When a palette node starts a new row (first column, not the first node), drawing its incoming arrow overwrites the arrow coordinates that the rest of the node's drawing shares. Later arrow drawing for that node can then land in the wrong place. Row-start nodes should look right.

Right now, when ColIndex is 0 and NodeIndex is greater than 0, the code draws the lead-in arrow from the gap on the left. It starts ArrowLength to the left of Bounds.X, moves 15 pixels into that gap, and ends one pixel before Bounds.X. It does this by assigning to arrowStartX and arrowEndX, which are shared variables declared outside this branch. Any code after this block that reads those values probably gets the lead-in coordinates instead of the ones it expects. The first node and nodes in other columns never enter the branch, which is probably why only row-start nodes look wrong.

I'd rather give the lead-in arrow its own local start and end values than save and restore the shared ones. Local values keep the branch self-contained, and arrowMiddleY is only read, so it can stay shared. The arrow geometry itself does not change. I still need to check which later code reads arrowStartX and arrowEndX, to confirm that reuse is the real cause. A test should render a row-start node and check two things: the lead-in arrow keeps the same endpoints, and any other arrow drawn for that node matches what a mid-row node gets.